When unbreak, slow and shrink are all fully upgraded, the store's minimum-upgrade price lookup indexes one past the end of its price table and throws. Once nothing is left to buy it should report a price of 0 instead of crashing.

Right now getMinimumUpgradeValue compares only unbreak, slow and shrink, divides the result by timeToUpdate to get the step count of the least-upgraded one, and uses that as an index into coinsToDiduct. The existing comment already admits that when all three sit at four steps the index is 4, one past the end of the table. So the store hits an out-of-range index exactly when the player has maxed everything, which is the situation where it should quietly say there is nothing to buy.

I'll bound the index against coinsToDiduct.Length and return 0 when it falls outside. That is simpler than clamping to the last price, which would show a cost for something that can't be bought. Callers that use this value to enable a button or check affordability probably need a look, because a price of 0 could read as "free" rather than "maxed". A test should pin down that all three at max steps returns 0 without throwing, and that one step short still returns the matching table price.